The plateau-end year on the profile form is often off. It counts only whole years from the start year and ignores the start month, so a profile starting late in the year can show the year before the plateau really ends. It should show the calendar year of the last plateau month.

Right now lblPlatEnd takes Year(StartDate), adds (Months_BU + Months_Plateau) / 12, subtracts 1, and lets Format with "####" round the fractional result. The start month never enters the sum, and the rounding of a half-year can go the wrong way. Take a start in October 2020 with six build-up plus plateau months. The old formula gives 2019.5, which shows as 2020, but the last plateau month is March 2021.

I'd rather compute the real month than tune the arithmetic. I take FindSOCM(StartDate), which probably returns the start of the start month, and add Months_BU + Months_Plateau - 1 months with DateAdd. That gives the last plateau month itself, and formatting it as "yyyy" gives the year. The "- 1" keeps the count inclusive of the first month. The gas profile routine has the same line and needs the same fix. A test should pin down a late-year start that rolls over into the next year, and a January start.